The network mapping code calls discovered machines "comparers" throughout: the incoming queue and dictionary, the last-count field, locals, the parameter of `Enqueue`, comments, and two public methods on `ComputerInfo` (`GetComparerInfo` and `IsComparerLive`). Nothing here compares anything, so the word misleads anyone reading or calling this code. Everything that stands for a computer should be called a computer, and callers of those two methods should call them by that name. Behaviour must stay exactly as it is; this is a naming cleanup only.

The mapping class keeps discovered machines in two structures, `m_oIncomingComparerQueue` and `m_oIncomingComparerDictionary`. `Enqueue` pushes onto the queue under its lock. `MappingThreadProcess` drains it and passes each entry whose IP passes `IsValidIPAddress` to `MappingNetWorkProcess`, which merges it into the dictionary keyed by the IP string. The life-time thread and `ResolveDNS` walk snapshots taken through `ComputerInfoList`. Every element in all of this is a `ComputerInfo`, but the fields, locals (`l_oMyComparer`, `l_oNewComparer`, `l_iNewValueOfComparers`), the `Enqueue` parameter and many comments call it a "comparer". That word suggests an `IComparer`-style object, which is wrong here.

The naming is not confined to this file. `ComputerInfo` exposes `GetComparerInfo()` and `IsComparerLive()`, and this class calls both: the first in `ResolveDNS`, the second in the life-time check. The sibling list class has an `Enqueue(ComputerInfo a_oNewComparer, ...)`, and the sniffer engine builds `l_oComparer` before enqueuing. So I rename consistently across those places. Fixing only this file would leave the method names still saying "comparer" at every call site.

I consider a narrower fix: keep the public method names and only clean up private or protected identifiers and comments. That leaves the confusing names exactly where outsiders meet them. I also consider adding new names while keeping the old ones as forwarders. For an internal discovery library the simple rename is cleaner. Any remaining callers of `GetComparerInfo` or `IsComparerLive` elsewhere in the solution then fail to compile, which is the point. I still need to search the whole project, including code outside what I edit now, for those names and for the protected fields. Derived classes may touch `m_oIncomingComparerDictionary` or `m_iLastIncomingComparerDictionaryCount` directly. Calls to `Enqueue` with a named argument would also break.

One name needs care. `ComputerInfo.GetComparerInfo()` becomes `GetComputerInfo()`. This mapping class already has a public `GetComputerInfo(ref IPAddress)`. They sit on different types with different signatures, so there is no clash. Still, the two share a name while doing different jobs: one fills in a computer's own details, the other looks one up by address. I'll keep that in mind if it confuses readers. The XML element name `"ComputersList"` is already correct and stays as it is. Only the local `l_oComparersReportXml` changes, so the report format is untouched.

Everything else must behave exactly as before. The locking stays on the same objects, just renamed: the queue lock in `Enqueue` and `MappingThreadProcess`, and the dictionary lock in lookups, removals and the `ComputerInfoList` snapshot. The unlocked `Count` read, the 10-percent growth check in `ResolveDNS` and the first-entry-wins handling of duplicate IPs all keep their logic. I only touch the "comparer" wording in comments. Other oddities such as "compario", "ffrom Queeu" and `ApplayInfo` are a separate cleanup, and I leave them.

For testing, the main check is that the solution builds with no remaining references to the old identifiers; a text search for "Comparer" across the source helps. Beyond that, a test should enqueue a `ComputerInfo` with an IP and confirm that `GetComputer` and `GetComputerInfo(ref IPAddress)` return it. It should also confirm that `IsComputerLive` reports a fresh entry as live and an entry older than `AssetMaintainTimeIntervalHours` as expired, the same as the old method did.